The inventory popup breaks for consumable items that have a cooltime. Each unit of such an item is listed as its own entry of the form "key:n". The cell icon, the count, and the selected item's name and "xN" text all look up that full string as a table key, so the lookup fails. Each entry should show as the plain item.

The list mItemList can now hold entries like "key:n", one per unit of an item with a cooltime. Everything in the popup uses those strings directly. The cell-refresh code passes mItemList[_index] to GetTableData for TABLEKEY_Consumption_Item and to csCashItemInfoManager.GetItemCount. The selection refresh does the same with mItemList[mSelectIndex]. A "key:n" string is not a row key, so the Icon and Name lookups on the returned dictionary probably fail or come back empty, and the count is probably wrong. I want each entry to stay separate in the list so the units are distinguishable. The fix is to strip the suffix wherever the entry becomes an item key: take the part before the first ':' with Split(':')[0]. Plain keys come through unchanged.

Edge case: every unit entry of one item resolves to the same key, so each one shows the item's total count, not 1. That seems acceptable for now. I also have to check anything else in the popup that reads mItemList, such as SelectItem or use actions, in case it also needs the base key. A test should open the inventory with a cooltime item and confirm that each unit entry shows the right icon, name and count.